The add-in's actions refer to WPF actions and add-in steps through alias names such as ApplyCorrections, Save, RunX, BeginSave, NoCurrentSentence and ApplyingSymbols, rather than the canonical WordAction and SFAddInStep members. Because of these aliases, SaveCorrectionsWordAction looks like it is registered for "ApplyCorrections", and its step branches read as if they handled unrelated events. Every action should use the real names so the code says what actually runs.

Right now, SaveCorrectionsWordAction is registered under WordAction.ApplyCorrections, which is only an alias for SaveCorrections. It branches on BeginSave, NoCurrentSentence or NotAuthorized, ApplyingSymbols and ExportOriginalFilenames, and these are aliases for the first, second, fourth and third add-in steps. Since both enums define these names as equal values, dropping the aliases should leave behaviour the same. Readability is the actual problem. Checking NoCurrentSentence together with NotAuthorized looks like two conditions, but both are SecondAddInStep. The branches also appear in the order first, second, fourth, third, and that order only becomes clear once the aliases are resolved. I am removing the alias members from SFAddInStep and WordAction instead of adding more comments. As long as the aliases exist, new code can pick them up again.

After the rename, the step checks collapse into one check per step. FirstAddInStep still requires addIn.IsDocumentOpen. The fourth step still advances and then pauses. The third and second steps advance. Any other step calls Finish. Removing the enum members means every other user has to switch as well: SaveSentencesWordAction, InsertDOCXTextBlockWordAction, InsertVariableWordAction and the DoAction switch. Any remaining references need a project-wide search. A test should check that each action is registered under the same underlying WordAction value as before, and that the step sequence for SaveCorrections is unchanged.